KRKontoSuche and its nested enumerator KRKontoSucheEnumerator are each declared as one closed class. That blocks moving part of their members into a separate source file, as is being done across the Fibu wrappers. Both types should accept split definitions while their behaviour stays the same.

KRKontoSuche is a public class deriving from DorrinexConnectObject and implementing IKRKontoSuche. It nests a protected KRKontoSucheEnumerator that holds TKontenRahmen* and TMultiKontoSuche* pointers. Other wrappers such as KRKonten, BuchungsDetail, Buchung, Kontierung and OPs are being split so that pieces of their logic, including members of nested enumerators, live in separate files. KRKontoSuche needs the same treatment, so I mark the outer class partial. Because nested types also need their own partial modifier before another file can add to them, I mark KRKontoSucheEnumerator partial as well.

Base types, interfaces, access modifiers and fields stay exactly as they are. A later partial must not restate conflicting base types. Whatever members get moved out still need a look so they are not defined twice. The test should pin down that the project builds and that iterating a KRKontoSuche gives the same accounts as before.